Users of the WinRT projection cannot create a ContinuumNavigationTransitionInfo with `new`. The class only wraps native objects that already exist, so C# code and XAML scenarios that need a fresh instance fail. This is unlike the WinRT type itself, which is activatable. A public parameterless constructor is needed so that the class can be instantiated directly, the same as the other animation transition classes.

Today ContinuumNavigationTransitionInfo is a sealed partial class. It exposes a constructor that wraps an existing WinRT object, plus properties such as ExitElement that go through `_objRef_Windows_UI_Xaml_Media_Animation_IContinuumNavigationTransitionInfo`. There is no public way to create a new native instance, so the projection is missing the default activation the runtime class supports. I'm adding a public parameterless constructor. It calls the base constructor that takes `WindowsRuntimeActivationTypes.DerivedSealed`, the class's activation object reference `_objRef_Windows_UI_Xaml_Media_Animation_ContinuumNavigationTransitionInfo`, the IContinuumNavigationTransitionInfo IID, and Agile marshaling. That lets the base handle activation and the QI to the default interface, so I don't hand-roll a factory call here.

I'm also adding a lazily cached statics object reference that uses the `field ??=` pattern. It fetches the activation factory for "Windows.UI.Xaml.Media.Animation.ContinuumNavigationTransitionInfo" with the IContinuumNavigationTransitionInfoStatics IID. Lazy caching avoids activating the factory at type load. The same shape is going into PaneThemeTransition, NavigationThemeTransition, BackEase and the spline key frames. Some of those files use explicit backing-field names instead of `field`, and those fields still need a check to confirm they are declared. I should also confirm that the activation objRef this constructor relies on exists in the class. A test should construct the type with `new`, check that the instance is non-null with a usable native reference, and round-trip ExitElement.